Three arena bugs need fixing. First, a challenge is fought with the player's ordinary dungeon heroes instead of the arena team chosen in the PK selection screen. Second, the arena win window has no reward data of its own, so it can show leftovers from an earlier fight instead of just the honour and the role. Third, changing opponents in the PK window does not refresh the player's own rank label. Arena fights should use the arena team, the win window should show only arena results, and the rank should stay current. The PK tests should cover all three.

When an arena challenge starts, DungeonSceneMan fills _pvpData1 from GameData.instance.myPlayer.getCurFightHeros(). That is the normal dungeon line-up, not the team PKSelectUI stores in pkData1.fightHero. The method already gets the chosen team as heros, so the fix is to copy that list, the same way _pvpData2 copies the opponent's heroes. I do not want to read pkData1 again inside the method, because the caller has already decided which team fights.

At the end of a PvP fight, GameModeController reports the result (732/733) and waits for the server's end (734). It never sets DungeonSceneMan.instance.rewardData. The win window probably reads whatever an earlier dungeon left there, or nothing at all. The arena gives no hero experience and no items, so the honest reward is empty: a DungeonRewardData with no heroes and an empty goods list. I set it before sending the result, so it is in place before the win window is built. In the PKUI window, pkPlayerChangeHandler only calls updatePKPlayer. A new opponent list can arrive together with a changed own rank, so the handler should also call updateRank, as pkRankChangeHandler presumably does.

The shop part of the test should also pin down behaviour that is easy to break. Exchanging the stones costs honour and gives stones, and the reward display must not list honour as gained. I am asserting that alongside the existing count of item 30004. I am not sure this needs a code fix, so I will check it when the test runs.

For the challenge, the test puts the hero with ID 102 into pkData1.fightHero[0], as PKSelectUI would. It clicks pkBtn and waits for the PvP timer. It then checks that team 0 in DungeonSceneMan has exactly one hero with data, and that this hero is 艾琳. Then it fights to the win window and checks both the +10 honour and the role's name (斗士) in the hero slots. That second check fails if the window chokes on missing or stale reward data. The rank stays asserted at 60. In the PK window test, after changePKBtn, I also assert "rank: 80", so a stale rank label after an opponent refresh is caught.